When an endless run starts, the pre-run achievements popup should open and list three achievements the player has not finished, and play should wait until the player closes it. The test suite does not yet cover this behaviour, and the existing tests and the headless player assume play starts straight away. The popup's contents and the pause and resume around it need to be pinned down.

The endless run is started through GameManager.StartNewEndlessGame, and scenes are built by hooking SceneManager.sceneLoaded to Scenes.Build. Once the run loads, the PreAchievements panel under CanvasTransition should open. While it is open the leader's CharControl is disabled, and PreAchievementsHandler.ClosePopup on CanvasUI hides the panel and re-enables control. The other tests, the shared helper in EngineTest, CampaignTests' WaitForStart and the Player program all need a step that closes the popup. Otherwise the character never moves and walking or combat tests stall. In LevelTests the leader now drops to the floor below the entrance, so only the x position can be asserted. The fixed waits in EnemyTests and CampaignTests can probably be trimmed too, since the closing step now waits for the popup.

The new test in AchievementTests should pin down four things. First, it saves progress of 300 on "Eliminate" and checks that "Eliminate Enemies" is left out of the list. I assume 300 completes it, which still needs checking against the achievement's target. Second, exactly three entries appear under Viewport/Content, read from each entry's "Name" text. Third, the leader is frozen while the popup is up. Fourth, after ClosePopup and a short run, the popup is hidden, CharControl is enabled again and EngineHost.Exceptions is empty. I wait 3 seconds for the popup to appear rather than polling, which keeps the test simple.